When two URLs are joined and the second one merely contains the last segment of the first somewhere, the result comes out wrong. Folder ID lookups also leave their database reader and command open. Joining should only merge a genuinely overlapping segment, and lookups should release their database resources.

The URL join takes the last segment of url1. It treats url2 as overlapping whenever url2.Contains(lastElement), and then appends url2 from its first "/". Suppose url1 ends in "Docs" and url2 is "MyDocsArchive/a.ppt". url2's "MyDocsArchive" segment is then dropped wrongly. If url2 equals the segment and has no "/", IndexOf returns -1 and Substring throws. So I only accept an exact match, or a prefix match that ends at a "/". Then I strip exactly lastElement.Length characters. An exact match leaves url1 unchanged, and a prefix match appends the "/rest" part. Everything else still falls through to the existing slash handling. A test should cover three cases: a segment-prefix overlap, an exact-segment url2, and a url2 that only contains the segment as a substring.

In the folder lookup, the reader and command stay open on both paths. On the found path I read the Id first, then close the reader and dispose the command before returning. On the not-found path I close them before creating the directory and doing whatever insert follows. An open reader probably blocks later commands on the same connection. Other data classes are getting similar dispose cleanup, so those still need a look.